The confirmation dialog opens but never wires up its hosted view model. The inner view doesn't bind to the notification's content, and the view model's confirm and cancel requests don't close the window or mark it confirmed. Confirmation dialogs, such as the data adaptor one, need to work end to end.

Right now ConfirmationDialog's constructor only calls InitializeComponent. When the interaction request sets the window's DataContext to the IConfirmation, nothing passes confirmation.Content on to the view. The inner view therefore probably inherits the IConfirmation itself as its DataContext instead of its own view model. Its ConfirmationRequest and CancellationRequest fire into nothing, so the window stays open and Confirmed is never set. I want to handle this in a DataContextChanged handler and not the constructor, because the DataContext arrives after construction.

The handler returns early if the DataContext isn't an IConfirmation or Content is null. If the window's Content is a FrameworkElement, it gets the view model as its DataContext. If the view model is a ConfirmationDialogViewModelBase, confirming sets Confirmed to true and closes, and cancelling just closes. One edge case: if DataContext changes more than once, handlers stack up. I should check how the window is reused. A test should pin down that Confirmed is true only after a confirmation, and that both paths close the window.